If a mission is retried while the car is sinking in water, the game stays in slow motion after the retry, because the pending respawn is cancelled and nothing restores normal speed. A retry should always resume at normal time. The water handler also remains subscribed to the retry event after it is destroyed.

When the car hits water, WaterCollision sets Time.timeScale to 0.2 and starts the ResetCar coroutine, and only ResetCar puts the time scale back. Mission_OnRetryMission stops that coroutine so it cannot fire after the retry has already reset the car. That leaves 0.2 in place, and the retried mission then plays in slow motion. The simplest fix is in the same place that cancels the coroutine: whenever a pending coroutine is stopped, set Time.timeScale back to 1. The fix belongs here because this handler is the one cancelling the work that owned the slow motion. Making the retry path reset the time scale itself would hide who started it. If no coroutine is pending, the time scale is left untouched. I also update the comment above the water slow motion so it names both ways it gets undone.

OnDestroy clears this class's static events but never unsubscribes from Mission.OnRetryMission. A destroyed instance would then keep receiving retries, so I remove that handler there. Other components subscribe to the static mission events in the same way and should probably get matching cleanup. The drift mission test should place water just before the finish so the mission fails while the car sinks. It should then retry and assert that Time.timeScale equals 1 straight away.